The test suite has accumulated tests that overlap with other tests or pin incidental details, which makes runs slower and the suite harder to maintain. I want it trimmed to a leaner set in which each behaviour is still checked, ideally in one place.

In this file, DeletingTheRunKeepsTheCoreProgressAndForgetsTheRun boots the game and sets Gold to 40, CurrentArea to PilgrimagePath and one active monster. It adds 70 aether crystals, then calls DeleteRunDataSaveAndLoad(true, false). It then parses the save file and asserts PrimaryMetaResource is 70, Gold is 0, CurrentArea is -1 and ActiveMonsters is empty. Before deleting it, I still need to confirm that other tests cover the split between run data and core progress, so that no real coverage is lost. I am deleting it rather than rewriting it, because a narrower version would still overlap. The corrupt-save test that follows calls TestGame.Boot itself, so it should not depend on the deleted test.

The same pruning applies elsewhere, so each file needs cleanup after its tests go. The loaded-scene assertion from the removed cheat-menu test moves into the remaining combat recorder test. The Gradient helper and the TMPro import become unused and should go. The ToolsTests summary should no longer mention the FPS/version display. The whole suite should then build and pass.